Every caller of GetOrAddCurrentConference passes saveIfNotExist: true, as this event producer does. The flag is redundant noise, and it invites someone to pass false and get events with no conference key. The method should always create the current conference when none exists.

Right now the producer handles a DlpConferenceEventBase by calling conferencesHistoryService_.GetOrAddCurrentConference with the domain id, the room name and saveIfNotExist: true. It then writes the resulting Key onto the event. The comment above the call depends on that flag to promise that the event always gets a key. The method's name already says "get or add", so a boolean that can turn off the "add" contradicts the name. I'm making creation unconditional and dropping the parameter from the signature instead of keeping it with a default. A default would still let a caller opt out, and the caller would get back a conference history that may be null.

At this call site that means dropping the argument and updating the comment to credit GetOrAddCurrentConference itself. The service method, its interface and any other callers also have to change. Any caller that really passes false needs a look; it probably wants a separate read-only lookup. A test should confirm that a conference event for a room with no current conference ends up with a non-empty ConferenceKey.